When k-means is asked to pick random seed centroids, the chosen starting rows are shifted by one. The seeding uses permutation values that run from 1 to n as if they were 0-based row indexes. So it can read past the last data row or never pick the first one. Seeding should choose real data rows, so that every row gets a valid cluster label.

In the random-seed branch of kMeansCluster, the loop over k takes `index = randx[i, 0]` straight from the permutation. It then calls MatrixSupport.GetMatrixByRow with that index. The existing comment already says the permutation runs from 1 to n while row indexes start at 0, yet nothing converts between them. When the permutation yields n, the lookup reads one row past the end. Row 0 can never become a seed. The fix is to subtract one at this point, rather than changing how the permutation is built, since other code probably relies on its 1-based range. I'll also reword the comment to match.

The test should exercise the edge where k equals the row count, or is close to it, so that the value n is likely to come up. Four points in two columns with k=3, repeated 20 times, covers this. It should check that c has 3 rows, that each label in column 2 is between 0 and 2, and that each centroid's coordinate sum stays within the data's range of 0 to 20.